In TimelinePlayer, the local variable that holds the entity promoted out of the draw-above set is named `entity2`. That name says nothing about what the variable is. It should get a descriptive name so this depth-restore path is easier to read and maintain, with behavior unchanged.

When an entity leaves the draw-above set, the code takes `promoted` out of `_drawAbove`. If `promoted` differs from `id`, it resolves that entity through `_resolve`. If the result is not null, it resets `ZIndex` to the integer Y position plus `ZBoost` and calls `SyncAttachedFxDepth`. The local is called `entity2`, which probably just avoids clashing with an outer `entity` variable but tells the reader nothing. I am renaming it to `promotedEntity` so it clearly matches `promoted` and explains why its depth is being restored.

This is only a rename, so the logic stays the same. The null check, the `promoted != id` guard, the depth formula and the fx sync call are all untouched. The new name is local to this block, but C# still rejects it if a local of the same name is declared in an enclosing scope. I should still confirm `promotedEntity` is not already declared in an enclosing scope. No tests are needed beyond the existing depth-ordering behavior, which should pass unchanged.